The tech item panel shows the next-level description wrongly, or fails outright, when a tech's description format string uses both {0} and {1}. The current-level description already handles this. The "下一级" (next level) line should show the next rate in both slots the same way, so players see a correct preview of the upgrade.

In the method that fills the labels, LabelCurrDesc is formatted with _tech.Desc and _tech.CurrRate passed twice. The comment there explains why: Desc is a format string whose {0} and {1} both take the rate. LabelNextDesc formats the same Desc but passes only _tech.NextRate. In .NET, string.Format throws a FormatException when the string references {1} and only one argument is supplied. So for any tech whose Desc uses {1}, the call throws, and the rest of the refresh after that point (icons, the upgrade requirement) probably never runs.

The smallest fix is to pass NextRate twice, matching the current-level line. Changing every Desc string to use only {0} would mean touching data I haven't checked, so I'd rather not. Descriptions that use only {0} are unaffected, because extra arguments are ignored. A test should format a two-placeholder Desc and confirm the next line contains NextRate in both places without throwing.